The enterprise IO reader should accept the facade's IO-frequency async caller delegate, so that callers working through the facade can hand it their own callback. The parameter and stored field need to match that delegate type, otherwise facade callers cannot use BeginReadIO.

Right now the class inside Ixrano.Sdp.Product.Enterprise declares the _asyncMethodCaller field and the asyncCaller parameter of BeginReadIO with the bare name IOFreqAsyncMethodCaller. C# resolves a simple name by searching the enclosing namespaces first and only then the using directives. So if a type with that name is reachable from Enterprise, or the name is ambiguous, the bare name probably binds to something other than the delegate the facade hands in. Adding another using directive would not fix that, because a type in an enclosing namespace wins over imported ones. Writing Facade.IOFreqAsyncMethodCaller makes it explicit: from inside Ixrano.Sdp.Product.Enterprise, the qualifier Facade resolves to the sibling namespace Ixrano.Sdp.Product.Facade.

The field and the parameter have to change together so that the caller can still be stored without a conversion. The guard in BeginReadIO stays as it is. I still need to check every call site of BeginReadIO and any interface that declares it, so that they pass the Facade delegate. A test should build a product through Enterprise.Manager.Instance.CreateProduct, as the simulation test does, and then drive the read and reconfiguration paths end to end. That confirms the product assembly compiles and its callbacks complete.